In the wind-per-hole logic, the local that holds the size of each third of the course is named `first`. That name reads like "first hole" or "first third" and makes the split into Low, Moderate and High wind harder to follow. It should get a clearer name, and the behaviour must not change.

The code divides `holeCount` by 3 to get the base size of each third and keeps `holeCount % 3` as `remainder`. `lowEnd` is that base size plus one if the remainder is above zero. `moderateEnd` is `lowEnd` plus the base size again, plus one if the remainder is above one. `holeIndex` is then compared against these two bounds to pick Low, Moderate or High. The variable called `first` is used twice: once in `lowEnd` and once in `moderateEnd`, where it is the size of the middle third. So "first" is misleading, and the existing comment about the remainder going to the earlier thirds is hard to match to the code.

I'll rename it to `third`, the base size of every third, and update both uses. Nothing else changes. The arithmetic, the bounds and the comparisons stay the same, and so does the 7-hole example in the comment (lowEnd 3, moderateEnd 5). Any test should confirm identical wind types per index for hole counts that leave remainders of 0, 1 and 2.